Building a `ResultInfo` for a message that takes only one piece of information is awkward today: callers have to wrap the single string in an array themselves. Callers should be able to pass one string directly, with or without the send-as-multi flag, so result construction across the code reads more cleanly.

`ResultInfo` currently offers constructors taking a `SystemMessageId` alone, with a `bool sendAsMulti`, or with a `string[] info`. Those all chain to a three-argument form with info and the flag. A lone detail string has to be wrapped by hand at every call site. I'll add overloads taking a single `string info`, with and without `sendAsMulti`, that wrap the value in a one-element array and delegate to the existing array constructors. That keeps one real initialization path and avoids a `params` signature that could change how existing calls bind.

The catch is that the existing chains pass a bare `null` for info. Once both `string` and `string[]` overloads exist, that call becomes ambiguous. So those two chains need an explicit `(string[])null` to keep their current behavior. Any other `null` callers elsewhere in the project probably need the same cast and still need a look. Tests should check that the string overloads produce a one-element info array with the flag carried through, and that the id-only constructors still end up with null info.